The menu printability rules under ZenbeFen.Components.CoDIA.DeviceModel refer to the framework's EDDMenuDataObject by a partly qualified CoDIA name. Inside this namespace that name can resolve to the wrong CoDIA. Every rule should reliably reach the framework type, without changing which items print.

Today DoCalculate casts DataObject to CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.EDDMenuDataObject and calls SetItemPrintability(6,false). The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel. Under C# name lookup, a leading "CoDIA" is probably found first as ZenbeFen.Components.CoDIA, not as the framework root. The lookup then continues into a nested Extension that is not the framework's. So the reference is fragile and may fail to compile or bind to the wrong type. Renaming our namespace would spread much further, and a using alias adds per-file clutter. Prefixing both the declaration type and the `as` target with global:: pins the lookup to the root namespace and changes nothing else.

The same pattern appears in many sibling rule files, so each of them needs the same qualification. The index 6 and the false flag stay exactly as they are, because the comment ties them to the offline menu layout. The check is that the project builds. A test could also confirm that after DoCalculate, item 6 is non-printable on the menu object and the other items are untouched.